The motion wizard's DetermineScopeValue always returns false. Because of this, the IDE can never turn a module's register address into an oscilloscope value, so scoping a register of an axis or axis group from the motion side gives nothing.

It should give back the same oscilloscope variable XML the value wizard produces for that module's address. This covers both a plain register number and a drive parameter given as register and sub-index. A register the value wizard does not catalogue should still come back as a plain FLOAT register of the module.

An unknown module, register 0 or any other address type should still give false.

Right now DetermineScopeValue is a stub that returns false and leaves persistenceXML untouched. Its own summary says no scope value is found from a register address. The value wizard already holds everything needed: OsciMotionData.GetModules lists the axes and axis groups of a hardware configuration, each with value groups and registers, and OsciVariableXml serialises an OsciVariable. So the answer should come from that same catalogue rather than from a second lookup table. That way the result matches what the wizard hands back when a user picks the value by hand.

I fetch the configuration through MotionAdapterUtilities.GetHardwareConfiguration and find the module whose Name equals moduleUserName. I parse registerIndex and subIndex as unsigned numbers, and I bail out if the module is missing or the register is 0. Address type 1 matches a register by RegisterNo. Address type 2 is a drive parameter, which I match through the register's AccessParameter entry "paramID" equal to registerIndex * 100 + subIndex. Any other type returns false. The first group holding a match wins. I build an OsciVariable from module name, type, group ID and register ID, then run it through OsciVariable.UpdateVariable so the visible string and register number are filled in the way the wizard fills them.

If nothing matches a type 1 address, I still hand back a plain register of the module. It carries a "Register" type access and the register number, with the register and sub-index in the group and value places, a visible string of the form "{Axis2 Reg:7 (Reg.)}" and data type FLOAT. I understand the device value wizard's DetermineValue to do the same. A type 2 miss stays false, since a drive parameter has no plain-register fallback. I clear persistenceXML first so every false leaves it empty. The whole body sits in a try/catch that traces the exception and returns false, because this is called across the COM boundary.

A test should use a fake hardware manager client with a JetMove axis, because the value wizard lists modules by family. It should check four things: a catalogued register number yields the group/item XML with the right visible string and RegisterNo; an uncatalogued register yields the plain-register XML with its registerNo access; an unknown module, register 0 and address type 3 each return false; and the output string ends up empty. A drive-parameter case would also be worth adding once a register with a paramID is known.